A Stop path part that has no end point breaks when the hero's look-at position is asked for. It should simply stay where it starts. The hero's step timing also ignores the path's time offset, so movement drifts off the song clock when content runs ahead of it.

When the look-at position is computed, the code builds the vector to the end from EndPos.position and then scales it by pathProgress_. A Stop part created without an end point has no EndPos, so that read probably fails before any scaling happens. The part already exposes an EndPosition property. I'll use it, assuming it resolves to the start position when there is no end transform; that needs a look. With that fallback, toEnd is zero and the result is PhysicPosition(StartPosition). That is exactly what a stop should return. Adding a null check inline would duplicate whatever EndPosition already does.

In the step code, timeLeft lerps from StartTime to Endtime and subtracts the current time. pathTimeOffset is left out of the start bound. Adding it there keeps the step aligned when the level's content time is shifted. I'll leave Endtime as it is. The existing one-frame floor still guards against overshoot and a zero gap.

Tests should check two things. First, a Stop part built with no end point returns StartPosition from GetLookAtPos. Second, with a content time offset, the timed gate reaches its expected angle on the shifted clock.